When I change only the delta pressure alarm enable for trace or event in the alarm settings, the list of configuration changes shows nothing. The other enables (enabled, temperature, humidity, value NaN, sensor error, battery low) all show up when they differ. A delta pressure change should be listed the same way, so the change history and any review of settings edits stay complete.

The change-listing routine loops over the enables array, picks a prefix such as "event" for the EVENT index, and compares each flag of the stored config against the current one. For every flag that differs it adds a CHANGE with a label and the old and new values as strings. Delta pressure is not compared at all. A comment even says so, so toggling only delta_pressure yields an empty list, and other changes come without it.

The fix is one more comparison of the same form, labelled with the prefix plus " delta pressure enabled". I put it right after humidity so the sensor-type flags stay together, and I drop the comment that no longer holds. Building a generic reflection-based comparer would also work, but nothing else in this routine goes that way, and one line keeps it consistent. The new settings test sets delta_pressure on the EVENT entry, sets temperature on TRACE, and expects 15 changes for the alarm settings against a fresh instance. So the count has to include the delta pressure entry, and the test should pin that total.